Saving device settings fails when two rows in the editor share the same display name. Instead of erroring, saving should go through, and when a display name repeats, the settings from the last such row should win. Users shouldn't lose all their edits over one duplicate name.

Right now the save path clears `UserDeviceSettings` and rebuilds it from `l_stack.StackedGadgets`. For each row it builds `l_dictionary` and calls `UserDeviceSettings.Add(l_displayname.Text, l_dictionary)` when the name isn't empty. If two rows share a display name, `Add` throws on the second key and the rebuild stops partway. The settings are then probably left half-populated, since the clear has already run. The comment even admits this by saying names must be unique.

Switching to the indexer assignment makes a repeated key overwrite the earlier entry. Because the loop walks rows in order, the last row with that name wins. I prefer this over checking `ContainsKey` and skipping, which would keep the first row. Last-wins matches what the user most recently edited. It also avoids extra branching. Empty names are still filtered out as before. The comment needs updating to describe last-wins. A test should save two rows with the same name and different values, then check that the entry count is one and the stored dictionary is the second row's.